The scene builders all live in one static class, and that class is turning into a dumping ground. The UITest map scene, the level scenes and the various other scenes and prefabs each need their own place, so they can grow without everything piling into one file. There is a second problem. A test project has to drive the game from outside the class: it needs to run the real start scene and then adjust it, check whether the game thinks it is online, and build UI roots. None of that is reachable today, because it is all private. Registration by scene name must keep working exactly as it does now.

Right now the Scenes class registers StartGame, LoaderScene, Empty and UITest in Register(). StartGame, LoaderScene and UITest are private static methods in the same class, as are the Online check, UIRoot and Child; Empty is an inline lambda. UITest only calls UIRoot(UIPanelEnum.MapPanel). Every new level or prefab builder would land in this same class and file. Outside code also cannot reuse any of the building blocks. A test host needs to register its own "StartGame" that calls the real StartGame and then sets isConnectServer and onlineMode to false on the managers it finds. That only works if StartGame is public.

I'll make Scenes a static partial class and move UITest into its own part, along with its RegisterScene call. Register() will call three partial methods, RegisterMap, RegisterLevel and RegisterOthers, each declared with a short note about what it covers. I prefer partial methods to having Register() call the scene methods by name across files. A partial method with no implementation compiles to nothing, so the level and other parts can be filled in later and the build won't break in between. These methods have to stay private and return void, which suits them. StartGame, Online, UIRoot and Child become public, so the other parts and the test host can use them.

Order matters here. The partial registrations run after the fixed scenes, so a later part could overwrite "StartGame" if it registered that name again. The test host does this on purpose when it runs offline, after calling Register(). Tests should check that a fresh host boots into StartGame with LoginPanel open, and that "UITest" still resolves once it has moved. The level and others parts still need to be written or looked at.